List fields and list-returning accessors across the codebase use an unclear "lanrerel" naming, for example m_lanrerel_previewBas and GetLanrerel_PreviewBaseBy. They should consistently use "list" naming so readers can tell at a glance these hold List collections. Behavior must not change.

LibraryRecord keeps a List<PreviewModule.PreviewBase> in m_lanrerel_previewBas. Its constructor fills it from PreviewModule.GetLanrerel_PreviewBaseBy using the reward's libraryreward. ToPreviewReward returns element 0 when the count is above zero and null otherwise. The "lanrerel" prefix is unclear and says nothing about the type, so I'm renaming it to a "list" prefix: m_list_previewBas and GetList_PreviewBaseBy. The same goes for the matching members in PreviewModule, Activity_SubUI_GiftPackage and WuDouPvPNetWorkModule. I'm not adding wrappers or keeping the old names as aliases. That would leave two names in circulation, and every caller is in this project anyway.

The rename has to be complete, because any missed call site of GetLanrerel_PreviewBaseBy (both overloads) will fail to compile. The other renamed accessors and ChallengeHomeRes.Lanrerel_TargetPlayer still need a project-wide search too. Some parameter and local names such as iLanrerel_OtherRewardSettings keep the old spelling for now. ToPreviewReward keeps its logic exactly, including the null return for an empty list. Checks: the build succeeds, and the first-entry and empty-list results are unchanged.